The comparator inside the crosstab cell-key code, along with some neighbouring interface bridges, gives its parameters placeholder names like arg_0. That makes signatures and IntelliSense hard to read: a maintainer reading compare or thenComparingInt cannot tell from the parameter name what it stands for. I want every parameter on the comparator's public members, and on the similar bridges elsewhere, to have a meaningful name that matches the usual Java Comparator and Iterable conventions. Behaviour must not change. Only the names should become self-explanatory, so the code is easier to maintain and review.

The nested comparator in the crosstab code implements java.util.Comparator. Its compare(Object, Object) casts both arguments to CellKey and hands them to CompareCells. The default-method bridges, thenComparing (two overloads), thenComparingInt, thenComparingLong and thenComparingDouble, each forward this and their one argument to a static helper on Comparator whose name is unclear. The explicit java.util.Comparator.equals forwards to equals. Every parameter is named arg_0 or arg_1, so none of them says whether it is a comparator, a key extractor or an object to test.

The fix is a rename and nothing more. I'll follow the names the Java API documents, since anyone reading this code will know them. compare takes first and second rather than the documented o1 and o2. The Comparator overload of thenComparing takes other. The Function overload and the Int, Long and Double variants take keyExtractor. equals takes obj. I thought about deeper restructuring, such as inlining the helper calls or dropping the result locals, but that would change more than I need and could upset the attributes on these members. So the bodies keep the same casts, the same calls and the same return-through-result shape, and only the identifiers change. The attributes on compare stay as they are, including Modifiers and NoInlining.

For consistency, the same kind of rename goes through a few related places. The CellKey-side compareTo takes other. The implicit Serializable operator on StoppableCallable takes callable. The forEach and forEachRemaining bridges in the formula code take action. The abstract row-source members LoadGroupIndex, MoveTo, SetSortOrder and getObject get groups, row, sortColumns and column. For the abstract ones, I still need to check whether any overriding class, or any caller using named arguments, relies on the old name A_1. In C#, a named-argument call against a renamed parameter stops compiling, so I should search for it. Java-side callers don't see parameter names, so they should be unaffected.

Edge cases barely apply here, because the logic is identical. Passing a non-CellKey into compare still fails at the cast in the same way. A test should pin down that sorting cell keys gives the same ordering as before. It should also show that thenComparing and its primitive variants still chain correctly with a secondary key, and that equals on the comparator behaves as before. A compile of the whole solution will catch any named-argument fallout.